The URL settings interface lacks addresses that other parts of the program ask for: the overdue-subscription page, the creative library, the learning area, the CN distributor's free trial and the referral page. Callers cannot build until these exist. Each should return a usable address.

Today the interface's URL region ends with `AiAssistantInfoUrl`. Each entry there is a default interface member returning a fixed string, so implementers inherit it without extra code. The views being brought in still ask for the overdue-subscription page, the creative library, education, the CN free-trial page and a referral URL. These are probably the CN login view and the tokenized web pages, whose namespaces only get empty stubs. No configuration I have gives the real addresses for these, and their servers are not available here. So I point them at a local placeholder on this machine rather than inventing vendor addresses. I keep the original property names, including `CNDistributorBramelinFreeTrialURL`, whose wording is unclear, because callers probably refer to them by exactly those names.

The referral page already exists as the help menu's refer-and-earn entry. I make `ReferralUrl` return `MenuHelpReferEarn` instead of copying the string, so the two cannot drift apart. I put these members in the same region and give them the same default-member form, so no implementer has to change. A test should check that `ReferralUrl` equals `MenuHelpReferEarn`. It should also check that each new property returns a well-formed absolute URI.